Every click, upgrade and related action in the Player script plays its particle effects by looking up the ParticleSystem component on the referenced objects each time. ClickParticles, ClickParticles2 and Particles3 should instead be held as direct ParticleSystem references and played straight from them, so frequent clicks skip the repeated lookups. It should also be impossible to assign an object that has no particle system. What players see and hear must stay the same: the same camera shakes, particle bursts and click sound on each action.

Right now, in the click handler, the input branch and the two upgrade branches, Player plays its effects with ClickParticles.GetComponent<ParticleSystem>().Play() and the same pattern for ClickParticles2 and Particles3. The fields are probably GameObject references. So every click does a component lookup per effect. If someone wires in an object with no ParticleSystem, the result is a null reference at click time rather than a problem caught while setting up the scene.

I could cache the components in Start with GetComponent. But that keeps two fields per effect, or a GameObject field plus a hidden cache, and still fails late. Declaring ClickParticles, ClickParticles2 and Particles3 as ParticleSystem fields makes the inspector accept only objects that carry the component. Then each call site becomes a plain Play(). The surrounding logic stays as it is: the cameraShake coroutines, clickAud.PlayOneShot(Clickaud), and the UpgradeClicks, NeedClicks and MoreNeedClicks arithmetic. I'm making the same kind of cleanup in SetNormalPos, where objectPos and originalPos become direct transform-type references and the redundant .transform hop goes away.

The main risk is serialization. Changing a field's type from GameObject to ParticleSystem may leave the scene or prefab slots empty or mismatched. I need to check each Player instance in the inspector and reassign the particle objects if needed, and do the same for SetNormalPos. A manual check should confirm three things: a click fires both ClickParticles and ClickParticles2 along with the sound, both upgrade paths fire Particles3, and the combined action at the end fires all three. No null reference should appear in any of these cases.